The visor's own-health ring sometimes fails to show, and today there is nothing in the diagnostic log that helps explain why. I want the runtime to give the HUD window enough context to notice when the own row's ring should be drawn but isn't. The log entry should be tied to the refresh activity behind that frame, so these reports can be investigated from logs instead of by guesswork.

Right now the runtime's Present builds the visor scene from the workspace and LocalVitals, then hands the window only the scene. The window drops repeat scenes when they are equal and otherwise marks itself dirty. Because of that, the window cannot tell which rows belong to the own player or what the own health reading was, so a watch running inside its render loop has nothing to check the drawn frame against. I'm widening the window's Present so it also takes a self-row count and the local vitals. In this call I pass 0 rows and LocalVitals.Vitals. The window stores both before the equality early-out, so the watch still sees fresh values even when the scene hasn't changed.

The watch also needs to know what drove each refresh. I'll bump a process-wide counter in two places: in the one-second usage timer right before Present, and via a sync after Show on a state change. The surface's Counts reads those totals. Counting inside Present itself would blur the two sources. Things to pin down: how the watch behaves when the self-row count is 0, that unchanged scenes still pick up new vitals, and that both counters increment once per event.